In cooling, the program chosen for a zone is the wrong way round. Zones set to outdoor-temperature-only thermoregulation are treated like setpoint zones. Zones in every other cooling mode get the outdoor-only handling. Cooling should match heating's intent: only outdoor-only cooling uses the offset knob, and the other modes follow the zone's manual or scheduled setpoint.

When `isCool` is set, the code checks `virtualInfo.ThermoregModeCool == eVirtThermoregModeCool.OutdoorTempOnly`. If that holds, it enters the branch that branches on `zoneMode.IsManual()` to pick `progId`, which is the setpoint-style handling. The other path is probably the offset-knob program. In heating, outdoor-only and basic thermoregulation both take the offset path. In cooling only outdoor-only should, so the cooling test is inverted. The comment in the heating branch says "only outdoor-only goes through the schedule", which matches the faulty test rather than the heating analogy above it.

I will negate the comparison to `!=` so that every non-outdoor-only cooling mode reaches the manual/schedule selection. I will also reword the comment to say that in cooling only outdoor-only uses the offset knob. The heating test stays untouched. Inverting the check is simpler than swapping the two bodies, and it keeps the layout parallel with heating.

Tests should cover each cooling mode, manual and scheduled, and assert the resulting `progId`. Outdoor-only must get the offset program, and any other cooling mode must get the manual or schedule program, which the sibling changes probably also cover.